Restoring a backup puts some files in the wrong folders. Common settings land directly in the Settings folder instead of its Common subfolder. Sheep documents go to the memory dropdown's folder rather than the sheep documents folder. As a result, a restored business, particularly on fresh settings, does not come back complete. Restores should return every part to the folder the program reads it from.

When the restore builds its list of BkTag targets, the "SettingsCommon" tag points at UserDataFolder/Settings. The common settings probably live one level deeper, in Settings/Common, which is where a fresh setup creates its Rollback folder. The two sheep document tags, "ArchiveSheepDocumentsIndividual" and "ArchiveSheepDocumentsGroup", point at DevTool.Controls.DropDowns.MemoryDropDown.MemoryDirectory. That looks like a copy-paste from the memory dropdown entry and is unrelated to sheep documents.

I'll point SettingsCommon at Settings/Common and both sheep tags at Data.Sheep.Documents.MasterFolder. I'm editing the targets and not renaming tags, because the tag names have to keep matching what Backup writes. I still need to check that the backup side reads from these same folders, and that MasterFolder exists or is created before extraction. A test should back up a business, switch to fresh settings, restore it through the new-business wizard, and confirm that the animals and common settings come back.